The explosion code across the FX namespace compares and passes explosion kinds as bare integers: 22 for the early-detonating grenade, 12 and 13 for truck secondaries, 11, 16, 20, 23 and others elsewhere. Nobody reading a line like "Kind = 13" can tell which munition it is. A renumbering of the profiles would also silently break these spots. The kinds should be referred to by name so the code reads clearly and stays correct if the table is reordered. Behaviour must not change.

In this file the hit logic treats blastKind 22 as the "early" case. Truck kills queue delayed secondaries with kind 12 and, half the time, kind 13. When a pending secondary fires, Explosion.Explode gets one fire (1) only for kind 12 and -1 for the others. The numbers are indices into ExplosionProfile, and the only way to know what they mean is to look them up. I map them to the named ExplosionKind members: 22 is M433_HEDP, 12 is Fuel_Tank, 13 is Ammo_Cookoff. Pending.Kind and the Explode parameter stay int, so I cast with (int) instead of retyping the fields. Retyping would ripple into the profile lookup and into anything that reads the user's setting. The same replacement goes through the Explosion code: the big-explosion fallback, the drop-munition visuals, the smoke preview and IsDropMunition. The puppet's flag bits get named constants in the same spirit.

The risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, so the enum needs its values set explicitly in profile order. I'll still verify that against ExplosionProfile. Negative kinds still mean "user's choice" and are untouched. A test should assert that each named member used here casts to the old integer: Fuel_Tank 12, Ammo_Cookoff 13, M433_HEDP 22. It should also check that IsDropMunition returns the same result as before for every kind.